The category setup component crashes while rendering when SubMenu or Category has not been set yet, for example before parameters or data arrive. The page should render without throwing: no edit column when permissions are unknown, and an empty category field.

Right now the grid's column builder reads SubMenu.OperationPermissions. The null-conditional only guards the permissions collection, not SubMenu itself, so a null SubMenu throws during render. The same happens in the edit panel, where the Value parameter reads Category.BookCategory directly. Either reference can probably be null on an early render pass, before the parent supplies SubMenu or before Category is assigned. Extending the null-conditional one level further fixes both reads. For the permission check, the existing "?? false" already turns a null result into "no edit column", so a missing SubMenu just hides the Action column, which matches the rule that editing needs Update permission. For the text field, a null Value shows as empty.

I'm not adding early-return guards or default instances. That would change what the component shows, while this keeps the logic and only stops the exceptions. The ValueChanged lambda still writes through Category, but it only runs on user input. That is probably after Category exists, though I should check. A render test should cover null SubMenu (no Action column, no exception) and null Category (empty field, no exception).